The generated Invoke-* cmdlets, such as Invoke-ListPolicyUrlReputationSeverities, reference the "Invoke" verb through the common verb group, but PowerShell lists "Invoke" under the lifecycle group. Every cmdlet should use the correct verb group so the module builds cleanly and its cmdlet names stay the same.

The cmdlet attribute on InvokeListPolicyUrlReputationSeverities takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile against the standard SDK or depends on some local definition that I still need to look for. The same pattern shows up across many generated Invoke* cmdlets: segment state and statistics, VPC subnet deletes, traceflow reads, route maps, prefix lists, NAT rules and others. I want to fix all of them together rather than add a shim that defines Invoke on VerbsCommon, because a shim would only hide the wrong grouping.

Both constants should resolve to the string "Invoke", so the exported cmdlet names, SupportsShouldProcess and ConfirmImpact.High stay exactly as they are. I also need to search the whole project for any remaining VerbsCommon.Invoke references. A test should check that the cmdlet still loads as Invoke-ListPolicyUrlReputationSeverities and that importing the module raises no unapproved-verb warning.